On Android, Google Analytics page views and custom variables are silently lost. TrackPageView and SetCustomVariableAtIndex do nothing, while Init, TrackEvent and StopTrack reach the native tracker. Page views and custom variables should reach the Android analytics plugin like the other calls.

Right now the Android implementation, MyGoogleAnalytics, has empty bodies for TrackPageView and SetCustomVariableAtIndex. Any page or variable the game reports is dropped before it reaches Java. The other methods in this class probably already attach the current thread and call into the Java class named by nativeJavaClassName. I want to follow that same shape rather than add a different bridge. I attach with AndroidJNI.AttachCurrentThread, open an AndroidJavaClass in a using block so it gets disposed, and call the static TrackPageView or SetCustomVariableAtIndex. I pass the index, name and value straight through and read the result as a bool. The Java side probably needs a look to confirm these static methods exist and return boolean.

This class only forwards the calls. Any decision about dropping a call after StopTrack belongs to the native side, so I leave that out here. A test should check that a page view and a custom variable are both logged while tracking is active. It should also check that a page view sent after stop is reported as dropped because there is no tracker.